The `Wheel_Ball` parameters in `RGameControl` are named `BallAngle` and `WheelAngle`. That is PascalCase, which the usual C# convention reserves for types and members, so they read like properties. The parameters should be renamed to camelCase. Behaviour stays exactly the same, and the method matches its twin in `TSGameControl`.

Today `Wheel_Ball` takes two floats. It sets `mr`'s rotation to Euler(0, BallAngle, 0) only when BallAngle is greater than -1, and sets `sr1`'s rotation to Euler(0, 0, WheelAngle) only when WheelAngle is greater than -1. Nothing is wrong with that logic. The only problem is that the parameter names look like members. I am renaming just the two parameters to `ballAngle` and `wheelAngle` and leaving the method name `Wheel_Ball` alone, because renaming the method would touch every caller and widen the change. `TSGameControl` has the same method, and I am giving it the same rename so the two stay aligned.

There are edge cases worth noting. The guard is a strict `> -1`, so values between -1 and 0 are still applied, even though the doc comment says "negative means leave as is". I am not changing that here.

The rename could affect callers that pass named arguments. Any `BallAngle:` or `WheelAngle:` call sites would need to change and probably still need a look. Apart from that, callers are unaffected. A test should confirm that -1 leaves each transform untouched and that 0 and positive angles are applied.